The scene-building code for the play stage uses terse two-letter locals: `pc` for the player's PlayerController, `cc` for the CameraController, and `sc` for the StageController. Each one is set up over several lines of field assignments. A reader has to look back to the declaration to tell which controller is being set up, and `sc` or `cc` are easy to confuse with other short names. The locals should have descriptive names that match the type they hold. Behaviour must not change at all. The other scene builders are being cleaned up the same way, so the code should read the same across them.

Right now the stage scene setup adds a PlayerController to the player object and keeps it in `pc`. It then fills in the balloon sprites, three particles, two materials, a long chained assignment of one splitter texture to six splitter fields, and the candy particle count and size, all through `pc`. The camera gets a CameraController in `cc` with its player and offset. The stage gets a StageController in `sc` with world and stage numbers. Nothing is broken. The abbreviations just make the long assignment runs hard to scan, especially the chained splitter line, where `pc.` repeats six times.

I'll rename the three locals to `playerController`, `cameraController` and `stageController`, the lower-camel form of their component types. That follows the convention I'm applying in the menu dialog builders, where frame locals like `of`, `rf`, `gf` and `tf` become `optionFrame`, `recFrame`, `galleryFrame` and so on. I considered dropping the locals and chaining each assignment off `Add<...>(...)`, but the controllers are used several times each, so a local is still right.

The names have to be checked for collisions within the method. `camera` and `stage` already exist as locals for the GameObjects, so the controller names must differ from those, and the new ones do. I should also confirm that nothing later in the method still refers to `pc`, `cc` or `sc` beyond the span I'm touching. If something does, it has to be renamed too or the build breaks. The chained splitter assignment gets longer but keeps the same single-texture semantics.

This is a pure rename, so there is no new behaviour to test. The existing scene tests that play through the stage, like the per-action job tests, should still pass unchanged. That is enough to confirm the player, camera and stage controllers are wired the same way.